When a workspace has several flood folders under Data, the flood list follows whatever order the directory listing returns. So Flood(i) need not be the flood numbered i + 1, and choosing the last flood in the simulate form can run on another flood's files. Floods should be listed in name order.

frmMain walks System.IO.Directory.GetDirectories(strDataFol) directly, takes the last path segment of each folder as the flood name, and adds the floods in the order the listing gives them. That order is not promised to be alphabetical. Folders created out of sequence (Flood01, then Flood03, then Flood02) can come back unsorted, which breaks the assumption that index i maps to FloodNN with NN = i + 1. I'll collect the array first and sort it with Array.Sort using StringComparer.OrdinalIgnoreCase. Case-insensitive matching avoids surprises from folder-name casing. Ordinal comparison keeps it independent of culture. Zero-padded names like Flood01 then sort numerically. Unpadded names would not, but the existing naming uses two digits.

A test should add Flood03 before Flood02 and assert the names come out as Flood01, Flood02 and Flood03. It should then pick index 2 and check that the config's discharge, rain count and rain files, and the simulated output, all belong to Flood03. PreparedWorkspace needs an optional workspace argument so the test can add floods before preparing.